In the rule editor, moving a condition or action up or down, or removing it, can act on the wrong row. When a rule holds two conditions with the same name and the same negation, or two actions with the same name, selecting the second one and moving or deleting it affects the first one instead. The user sees a different row move or vanish than the one they chose. The editor should always move or delete exactly the part that is selected, even when other parts in the rule look identical.

The move-up, move-down and delete handlers all take the selected part from ODW.m_rulePart and cast it to Condition or Action. They then loop over rule.Conditions or rule.Actions to find its index. Conditions are matched on Name plus Negative, and actions on Name alone. The loop stops at the first hit, and that index is used for the move or the RemoveAt on ConditionList or ActionList. The existing comments even admit that this makes two parts with the same name and kind indistinguishable. That is the bug: a duplicate further down the list can never be reached.

The fix is to match on identity with object.ReferenceEquals(rule.Conditions[i], cond) and the equivalent for actions. This assumes the object held in ODW.m_rulePart is the same instance stored in the rule's arrays, not a copy made for display. That seems probable, since the row is built from the rule, but it still needs checking where the rows are populated. If a copy were used, no index would match. The move loops would then run i up to Count, and the delete loops would do nothing. I could instead match on Name plus parameters or some ID, but parameters can also be identical, and I don't see an ID on these parts. Reference identity is the only key that tells genuinely identical parts apart.

Each pattern appears three times: conditions and actions in the up handler, the down handler, and the delete handler. All of them need the same change, and the stale comments need rewriting to describe the new behaviour. Also worth a look: whether rule.Conditions and rule.Actions return the same instances held in ConditionList and ActionList, rather than freshly copied objects. The loops index into the arrays but then modify the lists.

A test should build a rule with two conditions that have equal Name and Negative, plus two actions with equal Name. Select the second of each and move it up, down, and delete it. Each time, assert that the second instance is the one that moved or disappeared while the first keeps its position. Also confirm that a unique part still moves and deletes as before.